The end-of-song popup misbehaves in two ways. Scores of 10000 or more wrap around on the four-digit counter, so a player who scores 12345 sees 2345. The staggered timing of the digit animation also depends on the physics timestep rather than real elapsed time, so it runs too fast or too slow depending on frame rate. The popup should show the highest value it can when a score overflows, and the digits should settle on real-time delays.

Right now the method that starts the number animation works out each digit straight from `score`, using modulo and division by 10, 100, 1000 and 10000. Any score above 9999 silently drops its leading digits. A truncated score is misleading, so I want to clamp the score first with `Mathf.Min(score, 9999)` and derive all four target digits from that value. That way an overflowing score reads as 9999. I could add a fifth digit instead, but that would touch the popup layout and the digit objects, so clamping is the smaller fix. Scores of 9999 and below are unchanged by the clamp. What it does with negative scores isn't obvious from here and probably still needs a look.

The four wait coroutines that clear `couNumber4` through `couNumber1` each loop until `time` reaches `waitTime`. They yield `WaitForEndOfFrame` each pass but add `Time.fixedDeltaTime` every time. Each loop runs once per rendered frame, so the real delay scales with frame rate and not with seconds. Switching all four to `Time.deltaTime` makes the delays real time while keeping the loop structure. Separately, the song timer display in `SongNameGS.SetTime` gets its minutes zero-padded to two digits with a format string, replacing the hard-coded "0" prefix. Tests should pin down that a score of 12345 shows as 9999, that 9999 and 42 still show correctly, and that the digit delays match `waitTime` at different frame rates.